After a correct password login, a wrong password entry marks the user as logged out, but the reset-protection countdown keeps running. It can then expire during a later login, possibly in another field, and lock that field early. A wrong entry should end the countdown, and every successful login should start a full countdown.

The login handler encrypts the typed text with CryptoLib.CryptString and compares it against the stored password and the admin password. On a mismatch it turns the box red and raises OnProtectionStatusEvent with a logged-out status. It never touches t_ResetProtection, and the existing comment even says so. So a countdown started by an earlier good login survives the wrong entry. When it fires, it re-protects whatever is unlocked at that moment, which can include a field logged into afterwards.

The fix is to stop t_ResetProtection at the top, before the comparison. The wrong-entry branch then ends any running countdown. The success paths, which probably start the timer again, begin from a full interval and not a leftover one. This is simpler than stopping it in every branch. The test should log in with a short Time, enter a wrong password, then log into another field with a long Time, pump past the short interval, and check that the second field is still editable.